In the detailed partner ledger report, shown when a credit-side partner column is included, the "Credit partner" / "Đối tượng có" column is too narrow: its header and partner codes get cut off. It should be wide enough to display fully in both Vietnamese and English, so readers can identify the credit-side partner without resizing the view.

When the report is shown on screen rather than exported through AccExcel, BookShow gets a column spec array. In the detail case it starts with the Ma_dtpn partner column at width 70, then the ledger columns picked from LedgerColumns through BookColumns. If the co flag is set, it adds ma_dtpn_co with the header "Đối tượng có" or "Credit partner" depending on lang, also at width 70. Each spec is a pipe-separated string of field, caption and width. The caption here is longer than "Đối tượng" or "Partner", so a width of 70 probably truncates the header, and maybe the codes too.

The narrowest fix is to raise the last field of that one spec from 70 to 85. Ma_dtpn and its shorter caption stay at 70, and the Excel export path and the summary BalanceColumns are untouched. I am not adding auto-sizing, because every other column uses a fixed width. A check should open the detail report with co set, in both languages, and confirm the header and codes are readable. With co unset, the column should still be absent.